Two local variables in the meter check code have misleading names, and that makes the logic harder to read and review. In the phase-completion check, the count of tested steps whose issue is a wrong CT direction is named as if it counted bidirectional failures, with "Count" repeated. In the helper that computes the next whole UTC second, the values are called "ticks" even though they are DateTime values, not tick counts. Please rename them so each name says what the value holds. Behaviour must stay exactly the same. This is a readability cleanup only.

In the phase-completion logic, after filtering step results to those whose StepState is not Running, the code counts the passed results and the results whose StepIssue equals MeterCheckIssue.WrongCtDirection. The second count is stored in failedUseBidirectionalCountCount. That name points to a bidirectional setting that the predicate never checks, and it says "Count" twice. The same value is then compared against settings.MinNumberOfRamps in the else-if branch, where the comment already calls it "min fail with wrong direction". Renaming it to wrongCtDirectionCount makes the name agree with the predicate and the comment. The only two places that use it are the declaration and that comparison, so both change together.

GetNextSecondUtc reads the clock's current instant as a UTC DateTime, adds one second as a buffer, and builds a new DateTime from the year through second fields with DateTimeKind.Utc. That drops the sub-second part. The local variables are called nowTicks and startTicks, but neither holds ticks, and nowTicks stops being "now" once the second is added. I'll use utcTime for the working value and nextSecond for the result, which matches the method's name and its summary. I'm leaving the AddSeconds(1) buffer and the truncation exactly as they are. Changing how the time is truncated, for example by doing arithmetic on Ticks, would be a behaviour change and doesn't belong in a rename.

Both variables are method locals, so nothing outside these methods depends on their names. I don't expect any other file to need edits. No new test is strictly needed. The existing tests should still show that the phase ends with the wrong-direction result once MinNumberOfRamps such results exist, and that GetNextSecondUtc returns a clock value that has fractional seconds, plus one second, truncated to a whole UTC second.